Text labels in the host GUI are built by a separate copy of the element-construction steps rather than the shared GUI element setup. That copy can quietly drift from how other elements are built. Labels should come from the common setup, keeping their current behaviour.

Right now `text` builds everything itself. It creates a GameObject, adds a MeshFilter and a MeshRenderer using `s_material`, and parents and positions it. It fills in the GuiElement fields `m_name`, `m_position`, `m_isLocalPosition` and `m_autoParentCorePivot`, turns off `m_isCreateCollider`, resets the world position to `(0, 0, position.z)` when there is no parent, and attaches a TextArea. Most of this probably duplicates the existing `gui(name, parent, position, size)` helper. Because of that, any change to how elements are built would have to be made twice.

I'll have `text` call `gui(name, parent, position, Vector3.one)` and keep only what is specific to labels. That means clearing `m_isCreateCollider` and adding the TextArea through `element.gameObject`. Before relying on this, I still need to check that `gui` really does each step listed above, including the no-parent position reset and the material. I also need to confirm that `Vector3.one` is the neutral value for its fourth argument, and that the collider flag is not consumed inside `gui` before I clear it. A test should build labels both with and without a parent. It should check the resulting position, the material, that there is no collider, and that the TextArea text equals `value`.